On the processing step, every time the window regains focus (a dialog closes, or the user switches back from another application), the file list is wiped, the folder prompt pops up again and generation runs again. It should do this only once each time the step is shown, and again only when the user leaves the step and comes back.

Right now frmProcess_Activated sets the wait cursor, clears and refreshes lstFile, calls ProcessProfileFiles and restores the cursor. The Activated event fires on every focus return, including when a dialog that ProcessProfileFiles itself opens closes. So the folder prompt and a full regeneration repeat on each activation, and the list of generated files is thrown away. The existing comment even describes this as if it were intended. I will add a private bool, IsProfileProcessStarted. Activated returns early once it is set. The flag is reset in an OnVisibleChanged override when the form becomes hidden, so returning to the step through Previous and then Next runs the step again. I tie the reset to visibility rather than to a particular navigation handler because probably every way of leaving a wizard step hides the form.

I set the flag before ProcessProfileFiles runs, so that activations during the run itself cannot re-enter it. A test should pin down two things. Activating the main window again must produce no dialog and keep both items in lstFile. Clicking Previous and then Next must show the prompt exactly once.